The elliptical platform setup code uses misleading local variable names. One variable called "eccentricity" actually holds the semi-major axis length. Another called "lengthSquared" holds the plain centre-to-focus distance, and a comment has to excuse that. Anyone checking the ellipse maths gets misled. Rename them so the names say what the values are, and keep the platform's motion exactly the same.

In this constructor, the semi-major axis is half the sum of the distances from `pos` to the two foci `f1` and `f2`. It is stored in a local named `eccentricity`, which is a different, dimensionless quantity. The distance from centre `c` to focus `f1` is taken with `a.Length()` into a local named `lengthSquared`. A comment admits it is not squared. These two values then scale `a` and feed the minor-axis formula, `sqrt(major² − focal²)`. Because the names are wrong, that formula reads as if it squares an eccentricity and a squared length, which hides that it is correct.

I'm renaming the first to `semiMajorAxis` and the second to `focalDistance`, and dropping the apologetic comment because the name now covers it. I'm not changing the computation, for example to use `LengthSquared()` to match the old name, because the formula needs the linear distance. Both variables are locals, so nothing outside this method refers to them. The behaviour should be identical. A test could fix foci and a start position, say values that give major 5 and focal 3, and check that `b` has length 4 and `a` has length 5.